The form import/export code in Mivoza.Pdf.Forms leans on helper types whose names say nothing about what they do. A File alias points at the FDF document model and clashes with System.IO.File. StoreManager is used as the writer's save state. AddinInvoker is a raw COS string. StreamFactory produces PDF string text. Anyone reading the FDF and XFDF paths has to look up each of these to follow the code. The wanted outcome is descriptive, consistent type names across the PDF library, with no change to how FDF/XFDF data is read or written.

In this file, FDF import builds a document model from the stream through File.InsertClient and passes it to OpenDialog, which walks OrderDrive to fill in fields. File only resolves because of a using alias to Mivoza.Pdf.Pcl.File, and that alias hides System.IO.File in the whole file. The FDF writer in NavigateTreeNode sets up a StoreManager with object number 1, the stream, a NullSecurityHandler and false. It then builds the ID array from an AddinInvoker wrapped around StreamFactory.PrintServer(processor.ID). The XFDF writer uses the same StreamFactory call and strips the first and last characters from the result. None of these names say what the thing is.

The rename is project-wide. The rename is already in place elsewhere: the signature field's CloseStub takes the save context and writes the raw Contents string, and PdfFile refers to the parser and to the page-geometry and stream-filter helpers. So in this file I rename StoreManager to SaveContext, AddinInvoker to PdfCosRawString, StreamFactory to PdfStrings and the FDF model to FdfDocument. Once FdfDocument has its own name the alias is no longer needed, so I drop it. I considered keeping the alias and pointing it at the new type, but that would keep shadowing System.IO.File for no gain. Member names such as InsertClient, OrderDrive, ReplaceDatabase and PrintServer stay as they are. Renaming members would spread into every caller, and this step is about type names only.

Behaviour must not change. The ID is still added twice, the cross-reference slots are still a two-element long array, and the XFDF id still has its outer characters trimmed. Other files that use the FDF model or the old type names probably need the same edits, and I still need to check them. For tests, I want a round trip: export FDF and XFDF, then import them back. The output bytes and the field values should match what the code produced before the rename.